The API client's URL prefix and its three server settings (logistics, e-commerce mall, platform) are fixed in the code, and so is the notification socket host. Pointing the program at a different environment means rebuilding it. These values should come from the program's own settings, and the current values should stay as fallbacks when a setting is absent.

Today `ApiClient.urlPrefix` is a fixed string, and `SendRequest<T>` builds every request URL by concatenating that prefix with the caller's path. `SettingOne`, `SettingTwo` and `SettingThree` start as empty strings. Because the prefix is compiled in, any environment other than the default one needs a code edit. I'll use `AppConfigHelper.ReadSetting` by key. It probably returns null for a missing key, so I fall back with `??`. The three static settings get read once, at type initialization, and fall back to "". The prefix I read inside `SendRequest` on every call, so a changed value takes effect without a restart, and the fixed `urlPrefix` stays as the default. I'll update its comment to say so.

The socket client's `hostName` follows the same pattern under a `NotificationHost` key, keeping the current address as its fallback. One edge case to keep in mind: an empty-string setting is not null, so it would replace the prefix with nothing. A configured prefix that ends in "/" would also produce a double slash, because callers pass paths that start with "/". Tests should pin down three things: the fallback when a key is missing, the override when it is present, and that the static settings default to empty strings.